When a member opens a menu section, the app first checks for pending surveys. If that request fails or its response cannot be read, the app crashes instead of telling the member what went wrong. Also, if the pending-surveys prompt is dismissed without pressing a button, the app crashes. Both cases should fail gracefully: show an alert with the problem, or simply do nothing.

Right now the menu handler calls BaseService.GetAsync on "api/v1/cliente/encuesta" and deserializes the result into a list of EncuestaXamarin with nothing around it. Any exception from the call or from JsonConvert escapes the handler. I wrap both steps in a try/catch. On failure it shows the exception message through DisplayAlert with "Aceptar" and returns. That matches the alerts the method already uses for its other early exits. I declare `encuesta` before the try so the `encuesta.Any()` check further down stays the same. The other pages that run the same survey check, and the LlenarDatos loaders, probably need the same treatment so the app behaves the same everywhere.

The second crash is in the result of DisplayActionSheet. It returns the text of the pressed button. When the sheet is dismissed without a choice it returns null, and `menu.Equals("Cancelar")` then throws. I add a null check, so only a real non-cancel choice pushes EncuestasPage, and I update the comment to match. Tests should pin down three things: a failing survey request shows an alert and does not navigate, a dismissed sheet does nothing, and "Ir a Encuestas" still opens the surveys page.